The tool export code that writes the NX tool, holder, material and feed/speed database files is hard to read and maintain. The formula exception types are misspelled "Execption", so searches for them fail. The form mill and form drill segment row classes are spelled "Segement". Many locals have names like test, test2, res, p1, p2, counter, cond1, cond2 and minarc, and the encoding variable is called utf8enc even though it is the ANSI code page before NX 10. I want the names to say what things are, with exactly the same output files and error behaviour as today.

The export routine opens nine StreamWriters with one encoding chosen by NX version: Encoding.Default below 10.0 and a BOM-less UTF8Encoding from 10.0 on. The variable holding it is called utf8enc, which is only right for half the cases. The comment above it already describes both branches, so I will name it fileEncoding. The choice itself stays as it is.

The exception base class for custom tool formulas is InterpreterExecption, with subclasses InvalidSyntaxExecption and InvalidMathOperationExecption, and InvalidCompareExpressionException is already spelled correctly. I will correct all of them to "Exception". These types are public and are thrown and caught in several places. The interpreter throws the syntax and engine errors, WTDataFieldNotFoundException derives from the base, and the export loop catches InterpreterExecption to wrap it in a WTException. Every one of those references has to move in the same step or the build breaks. Keeping the old names as obsolete aliases would preserve compatibility, but the types only seem to be used inside this interface namespace. Two names for the same error would just keep the confusion alive, so I will rename them outright and fix the references across the project. While I am in the interpreter I will also rename its partNGId, partCutId and partHolderId fields and parameters to partNG, partCut and partHolder, since they hold PartData objects and not IDs.

The protected nested classes FormMillGeometrySegementRow and FormDrillGeometrySegementRow are built in the segment calculations and are read back through GetValues and GetFieldList. I will rename them to FormMillGeometrySegmentRow and FormDrillGeometrySegmentRow. Those helpers probably work on property names, not type names. If so, the SEGMENTED_TOOL_DATABASE.DAT headers and rows do not change, but I still need to check that no reflection or configuration uses the class name as a string.

Most of the locals get names that describe their job. In the arc handling, test and test2 are segments from the start point to the arc points at sa and ea, so they become toStartAngle and toEndAngle, and res is an angle. In the form drill split, p1 counts the elements in the tip and p2 the position inside a rest-of-shank group. I will call them tipElement and groupElement, and counter becomes tipElementCount, since it is what RemoveRange uses to remove the tip. That value must still count only consumed elements, so an element that merely ended the tip stays in place. Other renames are cond1 and cond2 to neckDiffers and conflictDiffers, minarc to coneHeight, the lambda's underscore parameter to tp, s to insertAngle, and formMillData to segmentedRowData, since it holds segmented rows for any form tool.

There are also a few redundant operations to drop. The matFields, fsFields and pmFields lists are created and then overwritten right away, so I will initialise them from GetFieldList directly. LIBRF.ToString() in CopyParametricProbePart should go, since LIBRF is probably already a string, and the same holds for the Convert calls around values that already have the target type. I will not change the WTException message format or any comparison or threshold logic. This is purely a rename and cleanup.

A test should pin down that the output does not change. For a fixed set of tools, including a form mill, a form drill, a tool with a neck and one with a conflict diameter, all nine files should match the current output byte for byte, both for an NX version below 10.0 and for 10.0 or later. A second test should check that a broken custom formula still ends up as a WTException carrying the interpreter's message, which confirms the renamed catch still matches what the interpreter throws.